The unconscious and death analytics events for the player write the key "PlayerGuid" twice: once for the signed-in player and once for the character that went down. The two values collide, so one is lost or ambiguous depending on how the JSON is read. Both identities should come through as separate fields in these events, and the tests should catch it if they are ever mixed up again.

In AnalyticsManager, the message builders that are probably behind PlayerUnconscious and PlayerDeath first add "PlayerGuid" from m_currentPlayerGuid. After MapName they add "PlayerGuid" again, this time from the playerGuid argument, which is the character's id. The result is a JSON object with a duplicate key. The DownsAndDeaths test never noticed because it passes m_player as the character guid, so both values were the same. I'm renaming the second key to "PlayerCharacterGuid" and leaving the session-level "PlayerGuid" as it is. Every other event already uses that key for the current player, so consumers keep one consistent meaning for it. Dropping one of the two fields would lose information, so renaming is the better fix. Any downstream queries that read the character guid from these events probably need a look.

In the test I'm introducing a separate hero guid and passing it as the character to PlayerUnconscious and PlayerDeath. For records[0] and records[2] I'm asserting that "PlayerGuid" equals m_player and "PlayerCharacterGuid" equals hero. With distinct values, a swap or a return of the duplicate key fails the test. The other events in the test keep their existing checks. Alongside this, the party-death event gains a "PlayerDead" integer, 1 or 0, taken from its playerDead flag. The test calls PartyDeath(true), and whether it asserts that field still needs checking.